The docking guides manager keeps its four edge guides and its centre guide in two separate fields, and nearly every method handles them twice. The theme setter, hide, visibility check, hit test and dispose each repeat the same work for both. The code that centres a guide over a rectangle is written out in two places. Null checks are also spread around, keyed on the centre guide alone. I want the five guides handled uniformly, so that new behaviour is written once and cannot drift between the two groups. What the guides show and where they appear should stay the same.

Right now the manager builds hostGuides from the HostPositions array (Left, Top, Right, Bottom) and then creates targetGuide separately for DockPosition.Fill. Whether initialization has happened is judged only by targetGuide being non-null. Every consumer then loops over hostGuides and treats targetGuide as a special case afterwards. ThemeName does this, and so do HideDockingGuides, GetDockingPosition and Dispose. IsMouseOver carries a null check for the same reason. The positioning code computes a centred location inline for each host guide and again for the target guide over the target control's client rectangle.

The cause of the duplication is the two separate fields. I will keep a single array, guides, built from one Positions table that lists the four edges first and Fill last, with a HostGuideCount of four. Host-only work loops from 0 to HostGuideCount, and the target guide sits at index HostGuideCount behind a private TargetGuide property. The alternative is to keep two fields and add helpers around them, but that would leave the special case in every caller, so one ordered array is simpler. The cost is an ordering convention. I will keep it in one place: the Positions table and the constant sit next to each other.

With one array, the setter and Dispose simply loop over all guides. GetDockingPosition becomes a single loop returning the first guide under the mouse and otherwise DockPosition.Default. Hosts come before Fill in that loop, which matches the old order of checking hostGuides first and then targetGuide. The "is initialized" test switches from targetGuide to guides everywhere except IsDisplayingGuides, which drops it. Dispose sets guides to null so that a later InitializeDockingGuides rebuilds all five. I will pull the centring arithmetic into a static CenterIn(Rectangle, DockingGuidesForm). The edge switch still overrides X or Y from that centred point, and the target guide is placed straight from it.

Every guide now comes from an array that is filled completely in one pass, so a null element is not possible. IsMouseOver can drop its guide != null check. However, that check also used to cover the case where the guides had never been created. The DockingGuidesInfo getter calls IsMouseOver(this.TargetGuide), which now indexes guides directly, and IsDisplayingGuides loses its early return and reads guides[0] and TargetGuide. Both now assume guides exists. The getter has its own earlier return null path, but I still need to check that no caller reaches either member before InitializeDockingGuides or after Dispose. If one can, those members need the guides null check back.

HideDockingGuides keeps the flag logic as before. HostGuides hides indices below HostGuideCount. TargetGuides hides TargetGuide and clears target. It returns early when guides is null, the same way it returned early on a null targetGuide.

The tests should pin down behaviour that the refactor must not change. After showing host guides, exactly the four edge guides are visible, one at each side of the primary site, inset by HostGuideMargin and centred on the other axis. The target guide is centred over the target control. Hiding with each flag hides only its group. GetDockingPosition returns the edge or Fill position of the guide under the cursor and Default otherwise. Setting ThemeName reaches all five guides. Dispose followed by a fresh initialize works again. The test helpers appear to be moving onto ScreenHost, so these can drive real cursor positions the same way.